Moving a port up, down or by dragging in the estimation sheet's port grid sometimes moves the wrong port. This happens when a port is linked under another and hidden from the grid. The move should act on the port the user actually picked and put it where they dropped it. Otherwise the voyage's port order is silently corrupted.

Right now UcPortSection_FocusedRowMove passes e.From and e.To straight to SheetVM.MovePort, which treats them as positions in the port list. The grid hands over visible indexes, though. It hides any port linked under another, so once a hidden port sits ahead of the focused row, the visible index and the list index no longer line up. The view model then moves the wrong item, or to the wrong place. The cargo grid has no such hiding, so only the port handler needs fixing.

I'll convert each index in the code-behind. For a visible index I ask PortGrid.GetRowHandleByVisibleIndex for its row handle, then GetListIndexByRowHandle for its list index, and I wrap that in a small helper used for both ends. I'm not teaching MovePort about hidden rows, because visibility is a grid concern. One thing still needs a look: what MovePort should do with a hidden linked port when its parent moves, since that isn't handled here. I'll also update the summary comment. A test should hide a linked port before the moved one and check that the intended port lands at the intended list position.